Imperial fighter kills seem to be counted more than once, or counted at the wrong moment, because spawning the tumbling wreck also reports the kill to the manager. The kill count should be recorded exactly once per destroyed fighter so scoring and mission progress stay correct.

Right now scriptTiefighter.SpawnRagdoll pulls a wreck from the Enemy pool, gives its OutOfControlEnemy the current Speed, calls manager.ImpFighterKilled(), and plays NiceShot when WingManHunter is set. Spawning a visual wreck is a presentation step, and tying the kill count to it mixes bookkeeping with effects. Any path that counts the kill elsewhere and also spawns a ragdoll probably double counts. A path that skips the wreck, for example when the pool hands back nothing, probably misses the kill altogether. I'll take the ImpFighterKilled call out of SpawnRagdoll and fix its summary to match. I won't add a guard flag inside it, because that would keep counting tied to the wreck.

The other part is making sure the kill is still counted once wherever a fighter actually dies. The callers of SpawnRagdoll and any subclasses overriding this virtual method still need a look, so no path ends up counting zero or two. A test should destroy one fighter and check that the manager's imperial kill count goes up by exactly one, whether or not a wreck spawns. It should also check that NiceShot still plays for wingman-hunter kills.